Subscript/superscript pairs in a multiscript layout land on the wrong side of the base: pairs before the prescript marker are drawn as prescripts and pairs after it as postscripts. Layout should follow the usual convention, postscripts first and prescripts after the marker, in both ltr and rtl.

Child 0 is the base, and the loop walks the remaining children. It starts with `pre` set to true and sets it to false once it meets a `PrescriptPanel`. That is backwards. Every pair before the marker, which should be a postscript, gets treated as a prescript, and the pairs after the marker get treated as postscripts. A layout with no marker at all puts every script in front of the base, which is probably the most visible symptom. The fix is to start `pre` at false and set it to true on reaching the marker. I am not swapping what the two branches do, because that would leave the flag's name saying the opposite of what it means.

Inside the `!pre` branch, the rtl comment describes the swapped roles in terms of the old, wrong flag meaning. It needs rewording so that in rtl the pairs before the marker feed the pre lists and the pairs after it feed the post lists. The branch code looks right as it is, but I still need to check that the other branch's list handling agrees. Tests should cover ltr with and without a marker, a marker with no pairs after it, and rtl, checking which side of the base each pair ends up on and the order within each side.